The licence and trial dates in the main window are stored as Turkish-style text ("dd.MM.yyyy HH:mm:ss"). They are only read correctly when the machine itself runs a Turkish culture. Under the invariant culture, or other cultures such as the one Mono often starts with, these dates either fail to parse or have their day and month swapped. Start-up then breaks, or the remaining-days text and expiry handling are wrong. The dates should read the same way whatever the machine's culture is.

Separately, under Mono, right-clicking the key box shows Mono's own edit menu instead of our copy menu. Our menu should appear there.

Every date in this part of the main form goes through CDate. That covers the licence time taken from the row loop, the first-use time, the current-time string built from Now, and the year-shifted copy made with ReplaceStr. CDate parses with the thread's current culture. The values are always day-first and dot-separated: the current time is padded together by hand in that shape, and the stored values come from the server's CONVERT styles 104 and 108. Under tr-TR that matches. Under the invariant or en-US culture, a string such as "31.12.3000 23:59:59" either throws or reads 05.03 as May 3rd. So the comparisons and the DateDiff day counts depend on where the program happens to run.

The cause is the mismatch between a fixed text format and a culture-dependent parser. I don't want to change the stored format, because the server produces it and existing databases already hold it. I also don't want to switch the thread culture for the whole application. That would change number and text formatting everywhere else in the program just to fix date reading.

Instead, I'll add one small shared helper next to SqlStr that parses a value with the tr-TR culture explicitly. I'll use it at every place in this file that currently calls CDate on these strings: the row loop, the year-bump step and its comparison, and all three DateDiff calls, for the 30-day trial check, the trial text and the remaining-licence text. I'm choosing Date.Parse with tr-TR over ParseExact with one pattern because it is probably more forgiving of small differences in what the server sends, while still fixing the day-first, dot-separated reading. The helper takes Object because some callers pass rdElreto(...) results directly.

Edge cases: the "31.12.3000 23:59:59" placeholder must still parse, and under tr-TR it does. The year-shift step takes the parsed year and replaces it as text, so it stays correct once the parse is correct. The string built from Now already has the same layout, so comparing it against stored values stays consistent. The other CDate calls elsewhere in the project still need a look, but this file's date handling is what the start-up path depends on.

The key box is a different problem. Under Mono a TextBox gets its own built-in edit menu, and that menu wins over ContextMenuStrip, so KodMenu never opens. Clearing LblKod.ContextMenu right after the tooltip is set in the load path lets the strip show. On .NET this should have no visible effect.

For tests, the important part is running the start-up logic under both the invariant culture and tr-TR, with a first-use date seeded from Now in the fixed format. One case sits at exactly the 30-day boundary and one a day past it. In-range runs should show no message box, leave LisansAlarm at 0, and end the caption with the "gün kaldı." text computed from the parsed dates. The over-limit runs should set LisansAlarm to 30, show a single message and make the licence panel visible. A further test should cover closing that panel and then opening a report: it should show the panel again with "(Satın Al)" as the label. Restoring the thread culture afterwards matters, so that other tests are not affected.